The Decrypt method in ResourceDecryptor has explicit int casts where C# already widens the value on its own, such as ushort and byte values used in arithmetic, indexing and length arguments. These casts add noise and make the code harder to read. I want them gone so the method reads cleanly and behaves exactly as it does now.

Decrypt casts several values to int even though each one already widens implicitly. The result of ReadUInt16 is a ushort, which converts to int when assigned to headerLength. ivLength and keyLength are bytes, and bytes become int when used as the right side of % or passed as the count to Read and Buffer.BlockCopy. keyOffset + 12 is already int arithmetic, because the byte is promoted before the add. So every cast here is a no-op, and dropping them changes no types, values or overload choices. The one thing I check is that no cast was narrowing or changing sign. Each source is unsigned and at most 16 bits, so no value can change.

I keep the edit to removing casts and leave the logic and comments alone. Mixing in behaviour changes would make the cleanup harder to review. The same style cleanup probably applies in the other files touched alongside this one, so I look at those for similar redundant casts. No new test is needed. The existing round-trip decryption tests, and a build with warnings enabled, should show identical output.